Across the kernel's SQL formatting and parameter code, and in several other places, null checks on values such as VallaraDate, VallaraTimestamp and VallaraDuration first upcast the value to VallaraValue before comparing it with null. The casts make simple checks hard to read, and the comments around them disagree about what the cast actually does. Each of these checks should read as a plain null test, and the behaviour must stay the same: a null argument still yields "NULL" or DBNull.Value.

Today FormatDate, FormatTimestamp and FormatDuration return the literal "NULL" when their argument is null. Otherwise they return a quoted SqlFormat("-") string, a quoted Format(TimestampFormat, CultureInfo.InvariantCulture, NeedsTimestampGmtFormatting) string, or Millis in invariant culture. PutDate, PutTimestamp and PutDuration set parameter.Value to DBNull.Value for null, and otherwise to ToDateTime(), ToDateTime(NeedsTimestampGmtConversion) or Millis. Every one of these null tests casts the argument to VallaraValue first. C# picks an == operator from the compile-time types, so the cast decides which operator, if any, handles the comparison. The comments elsewhere contradict each other on this. One says the cast forces a reference check. Another says it routes the comparison through VallaraValue's equality.

I want each check to compare the argument with null directly, and I will apply that the same way in every file. I considered keeping the casts and only fixing the comments, but that leaves a pattern that nobody can read with confidence. Writing object.ReferenceEquals in each place would be explicit, but it is heavier than a plain comparison. The edge case that matters is a user-defined == on VallaraDate, VallaraTimestamp, VallaraDuration, VallaraMap, VallaraRemotingContext, or on the type of remoteKey. After this edit such an operator would run where VallaraValue's operator or plain reference equality ran before, and it could dereference a null operand. I still need to look at those types before I trust the plain form.

The comments next to the old casts will be stale afterwards, so they need rewording or removing. Tests should check that a null VallaraDate, VallaraTimestamp or VallaraDuration gives "NULL" from the Format methods and DBNull.Value from the Put methods. They should also check that non-null values still give the same formatted strings and parameter values as before.